Writing a message header with `streamOut` can fail with an overflow exception when one of the numeric header fields holds a value whose top bit is set, or a value outside the unsigned 32-bit range. Those fields should be written as their raw 32-bit pattern without throwing, so packets with such values can still be sent.

Right now `streamOut` runs `cPacketLen`, `cPacketId`, `cPacketServiceFlags`, `cPacketMisc` and `cPacketServiceCode` through `System.Convert.ToUInt32` and then casts the result to `int`. `Convert.ToUInt32` is range-checked. It throws for negative values and for anything above `uint.MaxValue`. The outer `(int)` cast can also throw for values above `int.MaxValue` if the build uses checked arithmetic. The field types are probably integral, since a plain cast on them has to compile, but I still need to check them. The conversion adds nothing except the chance of an exception. The wire format only needs the low 32 bits.

I will write each field as `unchecked((int)field)`. That truncates to the bit pattern regardless of any project-wide checked setting, and it drops the culture-less `Convert` calls. `cPacketType` is converted with `InvariantCulture`, which suggests a different type, so I leave it alone here and give it its own look. A test should stream fields at `0x80000000` and `uint.MaxValue` and assert that no exception occurs and the bytes match.